Saving a waybill books only the freight receivables (现付, 提付, 回单付, 月结) and the 应付代收货款 owed to the shipper. Two things are never recorded. The first is the business fee (业务费) owed to the freight source. The second is what the two networks owe each other when the arriving network differs from the sending one: it collects the 提付 freight and the 代收货款 and must pass both back. As a result, the settlement screens cannot list or settle these amounts. Saving and re-saving a waybill should keep these rows correct, and removing a waybill should clear them.

When a waybill is saved, the code builds a small table in `finance`. Each entry holds a sort name, an amount, a counterpart corp, an anction flag ("1" for receivable, "2" for payable) and the network that owns the row. For each entry it looks up an existing `p_finance` row by sort and code. If a row exists, the code updates its money, corp and network. If no row exists and the amount is non-zero, it inserts one. The branch before those two is probably where a row whose amount has dropped to zero gets deleted. The outcome is one row per non-zero kind, and a kept row keeps its settlement state and time.

Nothing in that table covers the business fee in `txtywmoney`, and nothing records inter-network debts. The counterpart for those debts is not a corp. For the business fee it is the freight source (`ycorp`). For the network debts it is the other network. So the columns `finance_ycorp` and `finance_tonetwork` have to be written, and the table needs two more fields per entry. Every existing entry fills those fields with `DBNull.Value`, and the new entries leave `finance_corp` empty the same way. I prefer `DBNull.Value` to a plain null because I'm not sure `ExecuteWithParams` handles null well.

I want to reuse the same loop, not add a separate block of inserts. That way the new kinds get the same keep, update and drop behaviour for free. The network debts need a row on each side. The sending network gets a receivable, anction "1", pointing at the arriving network. The arriving network gets a payable, anction "2", pointing back. This holds for 提付 and for 代收货款, which gives four sorts. The business fee is a single payable at the sending network.

The main edge case is a waybill whose arriving network equals its sending network. There is then no debt between networks. I set those amounts to zero and avoid skipping the entries, so that a waybill edited from two networks down to one also loses its old inter-network rows. One point needs care: the loop unboxes with `(decimal)finance[i, 1]`. The expression `between ? pick : 0` has type decimal because `pick` is decimal, so the stored value is a boxed decimal and not an int. I compute `ds` once so the 代收货款 row and the two network rows all use the same value. The update statement must also rewrite `finance_ycorp` and `finance_tonetwork`, since the freight source or arriving network can change on edit.

The code that removes a waybill probably only clears the sorts it already knows. It needs to delete the five new sorts for the chitty code inside its transaction too. Otherwise those rows would be orphaned. The settlement screens should then be checked to make sure they list these sorts with sensible names.

The existing waybill test selects the finance rows, and its expected list has to grow. With 提付 40 across two networks, it should list the orderpick and orderrepay rows with an empty `finance_tonetwork`. It should also list picktofromnetwork and picktonetwork at 40.00 with the networks and anction swapped. The month-settled test, where both networks are the same, must still show only ordermonth, which pins the zeroing. A new test should enter a freight source and a business fee and then open the settlement screens from `MainFrm`. It should check that the business fee row and the network rows appear there with the right sort and amount.